When the analysis tool runs and reports progress over the socket, Analyze can return, or stop the listener, while the tool's last messages are still unread. Status lines and the END message get lost, and a connection that has not yet been accepted is dropped. The progress and status callbacks also return a value that asks the analysis to stop, but the socket reader ignores it, so the user cannot cancel. Analyze should return only after the tool's messages are fully read, and a stop request from either callback should end the reading.

Right now Analyze starts BeginAcceptTcpClient before it launches the process, and it throws away the IAsyncResult. When the process exits, the finally block clears IsProcessRunning and then stops the server. The reader loop, which runs from OnTcpClientAcceptedCallback on another thread, may still be draining bytes when that happens. If the tool connected but the accept has not completed yet, stopping the listener drops that connection. Nothing makes Analyze wait for the reader. Separately, in message handling, the return values of StepProgressHandler and AddStatusMessageHandler are discarded, so a false return, which means stop, does nothing.

I'll keep the accept's IAsyncResult and add a ManualResetEvent, ReaderFinished, to SocketInteropArgs. The reader sets it when it is done, after its final catch, so it gets set even if the connection fails. In the finally block I wait on it only when a client actually arrived, meaning accept.IsCompleted or server.Pending(). Waiting every time would hang forever whenever the tool never connects, for example when it fails to start. Pending() covers the case where a connection is queued but the callback hasn't run yet. This wait has to come before server.Stop. For cancellation I throw OperationCanceledException from the STEP and status branches. The reader loop's catch already closes the connection, which is simpler than threading a flag through every caller. I should check that the callback does not call EndAcceptTcpClient in a way that skips the Set when it throws before it reaches the reader.

Tests should cover four cases. A tool that sends messages and then END just before exiting must have every message delivered before Analyze returns. A tool that never connects must not hang Analyze. A handler that returns false on STEP must close the connection. A handler that returns false on a status message must do the same.